The auto-scroll controller and nearby view code carry explicit numeric and reference casts that add nothing, such as casting `Speed` to double when it is passed to the page. This noise makes the code harder to read. It should be cleaned up without changing how scroll speed behaves.

In `AutoScrollController`, `page.AutoRead_SetScrollSpeed` is called with `(double)Speed` in two places. One is the play handler. The other is the slider path, which pushes the new speed to the page only when the play button is disabled, meaning the controller is playing. `Speed` is probably already a double, or a type that converts to double implicitly, so the cast is noise. I drop it in both calls. Before that I have to confirm two things. `Speed` must have an implicit conversion to double. `AutoRead_SetScrollSpeed` must have no other overload, for example one taking float, that the bare argument would bind to instead.

The same sweep runs through the other view files: the `SKMatrix` float casts, the `Binding` casts after `as`, and the double casts on layout sizes. For `ParentMenu`, removing the `(object)` casts could bring in a user-defined `==` if that type defines one, so it needs a look. A test should check that pressing play and then moving the slider while playing apply exactly the slider value. The stored speed string should still round as before.